The localized messages in the CRM synchronisation connection code call GetText directly with no qualifier. That includes the "connecting" status text, the initialisation failure message and the "cannot connect to server" error. Elsewhere in the project, localized strings are being moved to go through the shared Loc helper with the assembly's resource id, Asy.IdRes. This file needs to follow that convention so it keeps building and resolving texts the same way as the rest of the project. Users should still see the same messages and fallback texts, with the server name still filled in where it appears.

Today this part of claAppSynchroCRM builds its user-facing strings with an unqualified GetText(Asy.IdRes, key, default, args...). This covers the default progress message when strMessage is empty, the Str_Message set after Init_Connexion_Client or Connecter_Serveur fails, and the _ErrorMsg composed when the server base is not connected and reconnection fails. The resource id already comes from Asy.IdRes. What is inconsistent is which GetText gets called: an unqualified name that probably resolves through an import or an inherited member.

Other files in the same partial class and nearby classes are switching to Loc.GetText with Asy.IdRes. One replaces claMain.IdRes, and another replaces a bare IdRes. Leaving this file on a bare GetText would either break the build, if that unqualified GetText goes away, or leave two lookup paths for the same resources. The least invasive fix is to prefix each call with Loc and keep the resource id, keys, default texts and format arguments exactly as they are. I am not adding a wrapper or a local helper. The rest of the project calls Loc directly, and one more indirection would hide the convention.

The calls to watch are the ones that pass format arguments. "Msg_Connexion_Serveur_Impossible" takes m_oReflexDbServeur.Srv_Machine, and "msg_1812" takes Me.m_oReflexDbServeur.Srv_Machine. Loc.GetText already accepts trailing format arguments elsewhere, for example with _BaseInfo.Folder. I still need to check that the overload binds the same way here, so the {0} placeholder is filled and not printed literally. The lowercase key "msg_1812" stays as written. I should also look for any other unqualified GetText calls left in this file, so none is missed.

A test should pin down three things. With an empty strMessage, the progress text comes back as the localized or default "Connexion_en_cours". When Connecter_Serveur fails, Str_Message contains the initialisation prefix, " : ", and the server-impossible text with the machine name substituted. The Str_Complement_Message suffix must still be appended only when ModeBatch is false.